In the network message handler, the cases for "060" (position update) and "080" (player transform data) each split the incoming payload into a string array with a throwaway name, strTemp00 and strTemp01. Anyone reading or changing the parsing has to work out from context what each array holds and which message it belongs to. The arrays should have names that say what they contain, so the packet parsing can be read and maintained without guessing. Runtime behavior, parsing order, bounds checks and the values written to room members must stay exactly as they are.

Today the switch over message codes handles "060" by splitting str_d on '~' into strTemp00. It walks that array in steps of two, pairing a participant id at index j with a car position at index j+1. For every member in g_lis_RoomMemeber that is in use and whose ParticipantId matches, it parses the second value into nCarPos, but only when strTemp00.Length > (j+1). The "080" case splits str_d on both '~' and '_' into strTemp01, breaks out if the array has fewer than 16 entries, and then reads indices 0 through 15 for the matching member. Those fields are position, Euler angles, moving magnitude, moving delta, max engine, brake torque and the quaternion w, x, y, z.

The problem is readability, not correctness. The numbered temp names carry no meaning, and the numbers only tell the two apart. Both arrays live in the same method, and tempOut is shared across cases, so a reader can easily mix them up. Some unchanged comments sit next to the case labels, "Pos Update" and "Player Transform Data", and they already say what each payload is. Names built from those comments, strPosData and strTransformData, make each read of the array explain itself.

I could refactor further. I could pull each case into its own parsing method, drop the shared tempOut, or parse each float once instead of twice for the T_ field and the v3_ field. Each of those changes behavior or structure, and each would need its own review. The task here is only to make the names clear. Keeping this a pure rename means the change can be checked at a glance, and it rules out any accidental change to the network protocol handling.

The edge cases are about keeping things exact. The separator sets must not change: only '~' for "060", and '~' plus '_' for "080". The j+=2 stride stays the same. The Length > (j+1) guard stays strict, and so does the < 16 early break. Every index from 0 to 15 must still map to the same field. That includes the +0.05f offset on the Y position and the CultureInfo.InvariantCulture argument on every float.Parse. I'll check that every use of the old names in both cases has been replaced. Any one I miss will fail to compile, so the compiler catches that. I'll also check that the new names don't clash with another local in the same switch scope. The cases share one scope, so a clash with another case's locals would also fail to build.

Nothing outside these two cases uses these locals. They are declared inside the case blocks, so no other file or member has to change. Any other strTempNN arrays elsewhere in the method stay as they are for now.

For testing, the aim is to show that nothing changed. I'd feed a "060" payload with several id and position pairs, plus one trailing id with no value, and check that nCarPos is set only for in-use members whose ids match, and that the trailing id is skipped. For "080", a payload with 15 fields should leave the member untouched. A payload with 16 fields should fill the position with the 0.05 Y offset, the Euler angles, the magnitude, the delta vector, the engine and brake values and the quaternion exactly as before. It should also parse correctly under a non-invariant culture such as one that uses comma decimals.